The plugin's page container code is hard to read and review. The error dialogs it raises when the loader is not running, the key store is missing or the enable flag cannot be set pass bare numbers for the message and the error code. Nothing says what those numbers mean, so a reviewer cannot check that the right dialog and code appear for each failure. The rest of the class has redundant temporaries and casts that hide its simple control flow. I want it readable and self-describing, with exactly the same behaviour, matching the tidying going on in the neighbouring plugin files.

PageMatrix.Create asks CreateVerify whether the environment is ready. It returns null if not, or a new panel if so, but it routes both through a local result variable. CreateVerify shows an error and returns false at each failed check, calling PluginException.ShowErrMsg with the literal message id 4 and codes 10004u, 10017u and 10012u for the loader, key store and enable flag checks. Observer forwards the message to every page and always returns false, yet it sets that false in two places through a temporary. The catch in UpdateEnable copies false into a local called enabled before applying it.

These literals are the real problem. Other files in the plugin already pass named PluginException.ErrType members, such as Notify_eDSLoader and FindWindow, to the same method. So the named form exists, and these call sites lag behind. I'll express the message id through the PluginException.MsgMap member for "reboot and reinstall" and the codes through ErrType members LoaderCheck, KeyStoreNotExist and EnableFlag. I still need to check that each member's value equals the number it replaces: 4, 10004, 10017 and 10012. If a value is wrong, the user silently gets a different dialog or code. The new IntPtr(0) handle becomes IntPtr.Zero, as in the sibling files.

For the control flow I'll use early returns and direct values rather than flag variables. Create returns null at once when verification fails. Observer drops its result variable and returns false after the try/catch, so a page that throws still yields false as before. The UpdateEnable fallback assigns false directly to base.Enabled and to each page's Enabled. In AddFunction the casts to Control and Component on the Click and Disposed subscriptions, and the cast on functionButton.Page in the fallback, look redundant. I'd rather drop them than keep them for uniformity.

The one real risk is in those casts. If FunctionButton declares its own Click or Disposed with the new modifier, or the page type hides Enabled, then removing a cast rebinds the code to the hiding member and changes behaviour. I need to look at both types before dropping them. If either hides a member, the cast stays. CreateVerify keeps its result-variable shape, since it has more branches and I'm only changing arguments there. Callers of Create must still handle null, as the comment says.

Tests should fix the behaviour in place. Create returns null when any readiness check fails and a panel otherwise. Each failing check passes the same message id and error code as before. Observer returns false even when a page's observer throws. When setting the state throws in UpdateEnable, the panel and every non-null page end up disabled. A direct check that the enum values equal the old literals would catch a mismatched mapping cheaply.